Calls to MTError.AddError across the codebase use inconsistent, ad-hoc error types, severities and actions, such as Charting, Warning_, AssumeDefault and Error_. We want every call site, including the OpenExternal handlers here, expressed in one small uniform vocabulary. That keeps logging and handling predictable and makes errors easy to compare.

In OpenExternal, a Win32Exception (no browser available) is currently reported as ErrorTypes.Charting with Severities.Warning_ and Actions.AssumeDefault. Any other exception goes in as Charting with Error_ and Actions.Log. These names belong to a sprawl of one-off enum values that differ from file to file. Elsewhere there are SilentToLog, GRID, ProgramFault, ErrorWarning, Backoff, Notify and so on. I am collapsing them onto a common set: ErrorTypes.Error; Severities Medium or High; Actions such as Log, ShowToUser, None and Shutdown.

I map warnings to Medium and errors to High. Here both catches log rather than notify. The missing-browser case keeps its path context string, and the generic case becomes High and keeps Log. The other call sites across the project move to the same scheme, and the old enum members probably need removing once nothing uses them. A test should check that both exception paths still log once with the expected severity.